The mission scene builder only knows the base terrain letters, so a layout cannot place water, coast, barbed wire or a hidden mine on a hex. The second battle mission (Alitus) needs these features on its map so the battle tests can exercise sappers, river crossings and mines. Add the features to the map letters, build them when the hexes are made, and register the new mission so it can be started by name.

Right now MissionScene maps each map character through the Terrain dictionary to a hex type and a defense bonus, and the hex loop sets those on each Hexagon1. There is no way for a layout string to say "this grassland hex also has water on it" or "a mine sits here". I don't want new hex types for these, because the rules treat them as grassland with something on top. So I map '~', 'c', 'w' and '*' to Grasslands at 100, like '.', and after setting the type in the loop I call a Features method with the hex object, its Hexagon1 and the character. For any other letter that method should do nothing.

The Alitus-specific code (the layout, the fog, the Undo button, Features) belongs in its own file. So MissionScene becomes a partial class instead of one growing file. The scene also needs registering under "mission_02_Alitus". A test should start that mission and check three things: the feature hexes still count as Grasslands with bonus 100, the mines at (0,2) and (1,0) are hidden, and the Brest map, which has no feature letters, builds as before.